The Escher record header API is hard to follow because its core members have opaque names. There is a container flag, a container version constant, a factory that builds the right record for a header, and a static read-from-stream entry point, and their names say nothing about what they do. The same goes for the shape-group accessor on drawing containers. Callers across the drawing code have to guess. These should get descriptive names, with no change in behaviour.

Today EscherRecordHeader has a bool property c_EE7. Its getter returns whether version equals the constant c_DT7, which is 15. Its setter sets version to that constant only when given true, and does nothing when given false. c_CF7 switches on the record type and returns a matching record, falling back to EscherContainerRecord when the container flag is set. c_RF7 builds a header from a stream, asks it for a record, and returns null if the record's c_OF7 load fails. I'm renaming these to IsContainer, ContainerVersion, CreateRecord and ReadRecord. I'm also renaming DrawingContainerRecord.c_PG7 to ShapeGroup.

This is a pure rename. I'm deliberately not touching the setter's one-way behaviour or the null-return contract, because callers such as the drawing loaders already check for null and throw their own ArgumentException messages. The renamed members are internal, so every caller in the assembly has to be updated: the EscherContainer constructor and clone, the child-record read loop, the blip store entry reads, the two drawing-group loaders, the shape-add paths, the cluster counting, and the text-box anchor code. Other references probably remain elsewhere and still need a search. A build is the main check. Beyond that, an existing round-trip read of a document containing drawings should behave exactly as before.